When a data grid filter contains more than one date expression, only the last one is converted and the others stay as raw text, so the filter is wrong. Timestamp cells in the generated table also carry a leading space. Both should be fixed.

In the filter-building loop, each date match is parsed and its text is swapped for the UTC ticks of the date. Every pass, though, starts again from the untouched `filter` and assigns the result to `filterResult`, so each replacement throws away the one before. Only the final match survives. I will apply each replacement to `filterResult` so they build on each other. The match text also has to be normalised, lowercased and with spaces removed, because `filterResult` is probably already in that form. Otherwise `Replace` would find nothing. I still need to check that `filterResult` is set up from the normalised filter before the loop. The `catch` path for an unparseable date stays as it is.

Separately, the timestamp row writes `" " + item.Timestamp.ToString(dateTimeFormat)` into the name column. The stray space pads the value and probably gets in the way of sorting, comparison or filtering on that column, so I will store the formatted timestamp alone. A test should use a filter with two dates, one written with mixed case or spaces, and check that both become ticks. It should also check that timestamp cells have no leading whitespace.